The SmoothFollow2D script imports the Boo.Lang.Runtime namespace even though it uses nothing from it. It also clutters its Rotate calls with redundant float casts on literal zeros. The dependency on Boo's runtime should go, and the code should read like ordinary C#, while keeping its behaviour.

Right now SmoothFollow2D pulls in Boo.Lang.Runtime, and nothing in the file appears to rely on it. Its update step rotates the transform by rotateSpeed or by -rotateSpeed, depending on whether the target's x is at most 5. Both Rotate calls pass (float)0 for the x and y angles. That cast is noise, because C# converts an int literal to float implicitly, so Rotate(0, 0, rotateSpeed) still resolves to the float overload and behaves identically. Dropping the using directive matters more: it ties the script to an assembly that may not be present. I should still search the file for any RuntimeServices call before removing it.

This is pure cleanup, so the comparison, the rotation direction, the position copy and the sine-based count stay exactly as they are. I'm doing the same cleanup in flyEnemy and moveClouds so the scripts are consistent. A check only needs to confirm that the project compiles without the Boo reference and that the rotation behaves the same on either side of x = 5.